When compressed Web API replies are switched off with the boot menu's toggle, message-pack calls such as the user get-property request never hand back a decoded result. They should decode just as they do with compression on, so the toggle stays usable.

In the branch of the response handling that runs when the reply is not compressed, resData takes webReqResult.Bytes if param.isUseMsgPack is set and webReqResult.Text otherwise. The message-pack handling that follows, under the same isUseMsgPack check, probably expects the same shape of data the compressed path gives it, which I take to be text. Raw bytes then likely fail to decode, and the caller's callback never fires. I will use webReqResult.Text for both cases in that branch. I prefer this to adding a bytes-handling path to the decoder, because the decoder then sees one input shape whatever the toggle says. I still need to check that the compressed branch does hand over text, so the two paths really match.

The test runs against the fake server with Configs.IsCmpressedWebApiResponse set to false. It calls api_user_get_property with need_profile, pumps until the callback runs, and asserts the profile name is "Player1". A finally block resets the flag to true so no other test is affected.